Several operator-package operations misbehave. Subscribing to a package saves the subscription, but the confirmation email step fails and the caller gets a generic failure message. Updating an existing package through the add path tries to insert it again instead of updating it. Package edits drop the details text. New boost promos are created without the delete flag cleared. Each of these should work as expected: the email goes out with package name, price and trips, updates persist, details survive, and promos start out not deleted.

In PackageSubscription I build a SubscriptionPackage with only OId = pid and save it. The email is then built from c.OperatorPackage. A comment in the code warns that if that navigation is not filled in, the access throws and the catch reports a generic failure. I could reload the entity or query the package separately. The smallest fix is to set OperatorPackage = db.OperatorPackages.Find(pid) in the initializer, so the navigation is present without depending on lazy loading. The unknown-uid null issue noted just below is a separate problem and stays for now. In UpdatePackage, package comes from Find and is already tracked, so calling db.OperatorPackages.Add on it marks it as a new insert. I drop that call and let SaveChanges persist the tracked changes.

In the promo creation branch I set Is_Delete = false next to IsActive = true. The boost subscription check now reads the promo's own IsActive and Is_Delete, so the flag has to be correct. In the later update path I copy operatorPackage.Details onto package along with Name and Price, so edits keep the details. Tests should pin down several things. A subscription email contains the package name, price and trips. Re-adding an existing Id returns "Package upated" without creating a duplicate. An update keeps Details, and the listed current prices reflect the discounts.